The invoice views crash when any item in an invoice group has no status. The status comparison throws on a null `InvoiceItemStatus`. The page should still render, and a group containing a null-status item should simply not show a single due, paid or cancelled label.

Right now the grouped status check uses `invoiceItem.All(...)` to compute `anyDue`, `anyPaid` and `anyCancelled`. Each one calls `a.InvoiceItemStatus.ToLowerInvariant()`. A single item with a null status throws inside that call and takes the whole rendered view down. The comment even says so. Another view that builds the per-group label from `kpItem` has the same three `All` checks and the same failure, so it needs the same fix. I'd rather not filter nulls out before calling `All`, because then a group of one due item plus one null item would read as "due". Coalescing the null to an empty string is cleaner: it can never equal "due", "paid" or "cancelled", so every `All` check fails and the group drops through to the existing fallback branch. The comments in both places need updating to match.

Tests should render a group that mixes a null-status item with a due item, and a group whose items are all null, and check that neither throws. They should also confirm that an all-"Due" group, in any letter case, still gets the due label.